The score field on `vida` is misspelled as `puntuaion`. Every reader has to repeat the typo, which makes the code harder to search and invites mistakes. Rename it to the correct spelling `puntuacion` throughout the project, with score handling and record saving behaving exactly as before.

In `controlpuntuacion.Start` the final score is read from the static `vida.puntuaion` three times. It is copied into `ControlFacebook.puntuacion`. It is compared against the stored record under the key built from "puntuacion", `touchintro.modoJuego` and "(IronMope)". If it is higher, it is written with `PlayerPrefs.SetInt` and `subir` is set to true. The only issue is the misspelled field name. Here I only switch these reads to `vida.puntuacion`. The key string already uses the correct spelling and must stay unchanged, or saved records would be lost.

The declaration in `vida` has to be renamed too, along with every other place that reads or writes it. That probably includes the code that increments the score during play and possibly the UI that displays it. A project-wide search for `puntuaion` should end up empty. A full rename is better than a correctly spelled alias, which would leave two names for one value. Because the field is static and set in code, renaming it loses no serialized Inspector data. A quick check should confirm that a higher score still overwrites the stored record and sets `subir`, and that an equal or lower score does not.